Two result-code bugs need fixing. When a measurement's grading changes, the statistics update gets the new percentage as the "old" one, so the previous percentage is never taken out and the totals drift. Also, when a result-code lookup finds no match, the machine's current result code is wiped to null instead of being kept. Both should keep the correct values.

In the result-code lookup, the line that searches `reslist` with `Predicates.ByResultcodeGroupandCodeNr` assigns straight into `machineParameters.ResultCode` and into `selected` in one chained expression. So the null check that follows does nothing: when nothing matches, `ResultCode` is already null. I want the lookup to go only into a local. `ResultCode` should be set only when `selected` is non-null, so a failed lookup leaves the earlier code in place. That is what the existing `if (selected != null)` was probably meant to do.

In the measurement update, `MEAS_Percentage` is overwritten with `machineParameters.ResultcodePercentage` before `measresultstats.ChangeGrading` is called. The call then reads `measitem.MEAS_Percentage` as the old-percentage argument, and the comment there even admits it. I'll read the percentage into a local before the overwrite and pass that instead. I'm not reordering the assignments after the call, because `ChangeGrading` also receives `measitem`, and it probably expects the updated state. I take the snapshot whether or not `oldcode` is found. That costs nothing, and the comment needs rewording to match. A test should show that after a grading change the statistics remove the previous percentage and add the new one. A second test should show that a lookup with no match leaves `ResultCode` unchanged.